On a market order ticket, if the user first picks a preset price tolerance such as 5 and a tolerance of 11 or more is then set from outside (for example from stored settings or another component), the ticket does not keep that value. It should switch to "Other" and show the new number, here 25. Otherwise the ticket shows a tolerance the user did not ask for.

In MarketOrderViewModel.InitializePriceTolerance, a PriceTolerance of 11 or more that is not MarketOrderPriceToleranceValue takes the custom branch. That branch writes SelectedPriceToleranceValue first and only then sets SelectedPriceTolerance to -1. When a preset was already chosen, the change to -1 probably runs setter logic that rewrites or resets SelectedPriceToleranceValue, so the custom 25 is lost. With no earlier preset the bug would likely stay hidden, which would explain why it only shows up after a preset. I still need to check exactly what the SelectedPriceTolerance setter does. The smallest fix is to set SelectedPriceTolerance to -1 first and then write the value, so the value is written last and survives. I could instead change the setter so it stops touching the value, but that setter probably also serves the user picking "Other" in the UI, and changing it risks other flows. Null still falls through the comparison as the comment in the code describes, and the other branch is left alone.

The test goes in the launcher-process ticket cases as ToleranceAfterPreset, run through Check. It builds a ticket, sets SelectedPriceTolerance to 5, then sets PriceTolerance to 25. It asserts that SelectedPriceTolerance is -1 and SelectedPriceToleranceValue is 25, which fixes both the "Other" state and the kept value.